The service-state proxy no longer builds against the updated engine subscription data and the reactive library now in use. Subscriptions now use the engine's own type, whose status says "no subscription known yet" as NONE rather than the old "unknown" value, and the combining calls no longer compile in their current form. Service state must behave as before: for the listed states, it holds the state until a real subscription status arrives. Every other state passes straight through.

Today the proxy waits for at least one activation event and one connection event, then pairs them into StateData. It merges resets into that stream and turns each consecutive pair into a state change through the converter. It then pairs each change with the latest subscription. If the new state is one of the listed statuses and the subscription status is still the unknown placeholder, it waits for the first subscription with a real status before emitting. If no such subscription ever comes, FirstOrEmpty emits nothing. Otherwise the state goes out at once.

Two things break this. The subscription the proxy exposes is now the engine DTO type. Its status is a SubscriptionStatusType, and the subscription proxy seeds it with Status = NONE, so the placeholder check has to compare against NONE in both places. Also, the CombineLatest overload without a result selector probably isn't available in the reactive library we build against now. I'll pass an explicit (a, b) => (a, b) tuple selector. That keeps the downstream Item1/Item2 access exactly as it is, and I don't have to rework the Select and SwitchTo lambdas around named members.

The same selector fix is needed at the other CombineLatest call sites, including the subscription proxy, the locations proxy and the engine proxy's connection status. A test should pin down the following. Nothing is emitted before both activation and connection events. For a listed state with a NONE subscription, the state is held until a non-NONE subscription arrives, and then it is emitted once. An unlisted state is emitted immediately whatever the subscription status.